The shared enums for unit systems, data formats, ULS/SLS state, work width, ULS situations and cage display types have drifted. The same idea goes by different member names in different view models, such as several spellings for "square centimetres" or "metres", and old and new names for the same ULS/SLS value. The cage results view model still refers to the old names, so it no longer matches the consolidated enums and will not build. It should use the unified names while keeping the same charts, units, recompute trigger and steel partial factor.

The cage results view model builds the longitudinal and transversal steel-section charts. Every area it plots goes through Formater with a square-centimetre format and then GetDouble for the project's unit system. Every level goes through a metre-length format. The click handler turns a Y value back into a Length, in metres when the unit system is metric and in feet otherwise. The envelope pass creates RectangularGraphGenerationService in ultimate mode. Setting the display type recomputes on a worker thread, but only for one specific value. The steel partial factor gammaS is read from the wall material's PartialFactors, indexed by a ULS situation.

The shared enums are being unified, and the sibling view models show why. One file uses Squarecentimeter and DefaultForUnit. Another uses Medium, MediumMoment and Normal. A third uses Length and Force. Work width is spelled LinearMeter in one place and MMeter in another, and the SLS value appears as both SLS and Sls. Everything is moving to one naming scheme: Metric, SquareCentimeterArea, MeterLength, KiloNewtonForce, KiloNewtonMeterTorque, Uls/Sls and UnitLength. This file still uses EnumMetric, Area_Square_Centimeter, Length_Meter and Ultimate, so it has to follow.

I am doing a direct rename at each use site rather than adding aliases or shims to the enums. With aliases, two names would live on for the same value, which is the inconsistency this work removes. The edits are mechanical. In the click handler, the two unit-system checks for minZ and maxZ, every area and level formatting call, the two RectangularGraphGenerationService constructions, and UpdateChartsTitle, each old member becomes its new counterpart. None of the surrounding logic changes. The sign convention still negates the left side into _minLong, NaN sections are still kept out of the extremes, and the personalized-level and transversal limit lines still span the same X ranges.

Two references need more care. In the display-type setter, the member I compare against becomes CageResultDisplayTypeEnum.ElevationView. In ReloadResults, the partial-factor key becomes EnumUlsSituation.Transient. These names carry meaning, unlike the formatting ones. I still need to look at the consolidated definitions to confirm two things. First, that ElevationView is the value the UI sets when the user asks for the envelope that ReloadResults computes. Second, that indexing PartialFactors with Transient returns the gammaS this chart used before. If either maps to a different setting, the recompute trigger or the steel factor would change without anyone noticing. The comment in the setter still describes switching to Envelope and back to SteelSection. I will reword it once I know what the current value names are.

Other code is affected too. Every consumer of these enums across the solution needs the same renames, including DataFormatToStringConverter callers, the graph generation services and the ULS checks view model. Serialized project files or XAML bindings that store enum names as strings would probably break on a rename, so I need to check those as well. The UlsChecks file also gains a Utils alias to Common.Utils, which suggests a name clash there. That is outside this file.

A test should pin down that the unit labels from DataFormatToStringConverter for SquareCentimeterArea and MeterLength match the old strings in both metric and imperial. It should also check that a click at Y = 10 still sends 10 m in metric and about 3.05 m in imperial. A third check should confirm that choosing the envelope display still triggers ReloadResults. Finally, gammaS for a sample project should be the same value as before the rename, so that any change in the partial-factor mapping shows up.